Several small bugs in the WebBudget budget code cause wrong results. When a batch of files is checked for encoding, one bad file makes every later file count as bad too. The header offsets of the binary files are read with the wrong multiplier, so larger files are parsed from the wrong position. Table cell values that contain markup characters break the generated HTML. Empty previous markers do not produce a link. One routine reports failure even when it has done its work. All of these should behave correctly.

In the file-processing loop, `encondingOk` starts as true once, before the `foreach`, and is probably cleared when a file fails a header check, such as `buffer[29] != 201`. Nothing sets it back to true, so every later file inherits the failure. I need to reset it at the top of each iteration. Declaring it inside the loop would also work, but it may be read after the loop, so a reset is the smaller change. The header words at bytes 8–9 and 10–11 are little-endian 16-bit values. Combining them as `lo + 255 * hi` is wrong whenever the high byte is nonzero, which shifts `dataStarting` and `dataLen`. The multiplier must be 256. A test should use a header whose high bytes are nonzero and check both values.

In the HTML table builder, `rw[cl]` is appended raw, so text with `<` or `&` corrupts the markup. I want to convert the value with `Convert.ToString`, which turns DBNull into an empty string, and then `HttpUtility.HtmlEncode` it. The `link` column is skipped here, so any link markup is built elsewhere and this change does not affect it. For markers, `prevmarker` can probably be an empty string as well as null, and both should mean "no previous marker" and trigger `AddLink`, so I will check with `string.IsNullOrEmpty`. Finally, the routine that formats the `kbkLink` output ends with `return false`. It should return true to signal success, and I still need to look at its callers to make sure none of them depends on the old false.